In the process listing handler, the paging values returned by GetPageInfo are stored in locals whose names do not match what they hold. The variable called pageSize actually holds the page number, pageIndex holds the page size, and recordsToSkip holds the start index. The code works, but anyone reading it or passing these values elsewhere is likely to introduce a bug. The names should say what each value is, and behaviour should stay exactly the same.

GetPageInfo fills its outputs in the order page number, page size, start index. The other list handlers describe that order, and their comments treat page numbers as 1-based. Here the locals are declared as pageSize, pageIndex, recordsToSkip and passed in that position. The first is therefore really the page number and the second really the size. GetProcesses receives them as (pageSize, pageIndex), which by position is (pageNumber, pageSize). The row guard requires both to be positive, and GetListPage gets the third output, the start index. So the runtime behaviour is right and only the names mislead.

The fix is to rename the locals to pageNumber, pageSize and startIndex in GetPageInfo's own output order, and not to reorder arguments anywhere. Reordering the call to fit the old names would change which value lands where and break paging. GetProcesses keeps receiving (pageNumber, pageSize), and GetListPage keeps receiving the start index. I do not reorder the guard's terms either, which keeps them unchanged, since both must still be positive alongside a non-zero total. The sibling handlers for categories, users, directories and delegations have the same inconsistent names and get the same rename. Other callers of GetPageInfo probably need a look too. A test should pin that a request with a given page number and size sends those two values to GetProcesses in that order. It should also check that a zero page size or page number still returns an empty page carrying the real total count.